Read/Write Multiple Registers requests currently get back data from the write range, not the requested read range. The server should apply the write, then return the registers the client asked to read. An out-of-range read range should produce an illegal-data-address exception, as an out-of-range write range already does.

When the frame decoder handles the read-write function, it sizes register data from WriteStartAddress and WriteQuantity through SetRegisterStartAddress and SetRegisterQuantity. This class probably overrides those setters to also update the read/write parameters, so the decoded read range gets overwritten by the write values. In the server, HandleFC_ReadWriteRegister builds the response from the write start address and WriteQuantity, and it only checks reqPdu.RegEndNumber. Reading the read fields there alone would not help while decoding still clobbers them, so both places have to change.

In the decoder I call base.SetRegisterStartAddress and base.SetRegisterQuantity. That sizes the data for the write half and leaves the read range as decoded. It is more direct than saving and restoring the read values around the overridden calls. The server then sizes the response from ReadStartAddress and ReadQuantity and also checks the response's RegEndNumber. Tests should cover a request whose read and write ranges differ, overlapping ranges where the read sees the freshly written values, and a read range past the end of the register map.